The main menu scene is silent. It has no background music and no click sounds. Changing the music or sound volume in its settings panel gives no audible feedback, because nothing is there to hear. NGUI buttons built by the scene helpers make no sound anywhere when clicked. In the confirm panel, the price label sits beside the Pay button instead of on it. None of the developer test scenes can be loaded by name. I want the menu to play music and click sounds that follow the volume settings, every button to click audibly, the price to show on the Pay button, and the dev scenes to be reachable.

The scene builder today registers only main_menu, loading and rendering_scene. Button makes a sprite, a BoxCollider, a UIButton and an optional label, and nothing plays a sound. MainMenu builds the settings UI and MainMenuUI but no SoundManager, so the music and sound volume sliders have nothing to act on. The game scene already builds a SoundManager inline from GameSoundNames, with music, four effect sources and a clip per name. ConfirmUI makes the Money label a child of the panel, next to ConfirmMoney, rather than a child of the button.

For the sound, I'd rather pull the SoundManager construction out into a helper. It takes a name list and returns the music's AudioSource, so the game scene calls it with GameSoundNames and the menu calls it with just "click". Copying the block into MainMenu would be worse. The menu then gets a SoundSettingHelper that holds that music source and a separate preview AudioSource with its own short clip. The helper can set the music volume as the slider moves and play a preview at the new sound volume. Every Button gets a UIPlaySoundSimple asking for "click". It only plays if the scene has a SoundManager, which is probably true now in both the menu and the game, but any scene that builds buttons without one still needs a look. Putting the sound on Button means every button gets it, including those in dev scenes.

In ConfirmUI I create the Pay button first and hang the Money label under its gameObject, then pass that same button as m_confirmMoney. The existing Button call inside the Add list would create a second button. Registering the dev scenes is just a DevScenes() call at the end of registration. Its body lives in the partial class next to this one.

Tests should pin several things down. Music loops at the music volume and fades in and out over the two seconds, and the mute toggle silences it. A button click plays "click" on an effect source at the sound volume. Moving the sound slider plays the preview at the new level. The game scene's named sounds still resolve through the refactored helper. The Money label is found under ConfirmMoney.